When a Facebook account creation fails and the player presses OK on the game's failure message, the game leaves. That exit should happen cleanly, with the Android task sent back and no error. The test for this path should fail if any exception shows up in the output.

FacebookCreateAndLoginFail drives a start through Facebook, where login reports not logged in. It checks that the run output contains the EFLR_PLAYER_CANCEL result, the "Facebook login failed." message, and "player: the game quit". Those checks confirm that the game left. They do not confirm that it left without trouble. If the quit path threw along the way, for example while sending the Android task back, the output would still contain "the game quit" and the test would pass.

I want the create run's output to contain no "Exception" text at all. That pins down the clean-exit expectation without tying the test to one specific error message. I will also reword the comment above the test to say the OK sends the Android task back without an error, so the comment matches the new check. The second start's login assertions stay as they are. That part is about Facebook being used again for login, not about how the game exits.